The `HandleAction` parameter is misspelled as `actionDesciptor` on the abstract base and in the handlers that override it. It shows up in signatures, IntelliSense and named-argument calls, and it makes searching awkward. It should read `actionDescriptor` consistently across the action handlers, with behavior unchanged.

This hybrid set-value handler overrides `HandleAction` and names its `ActionDescriptor` parameter `actionDesciptor`, copying the typo from the abstract declaration on `ActionHandler`. It builds the native and web queries from the element. It reads `value` from the descriptor as recorded, with no trimming, and passes it to `SetValue` on the hybrid web API. The only problem is the name. C# does not require override parameter names to match the base, so I could rename this file alone. Doing that would leave the base and its siblings inconsistent, and named-argument callers would then depend on which static type they call through.

So I rename the parameter in the base declaration and in every override together: the set-value, set-checked, verify-checked, tap, wait, screenshot, select and code handlers, plus any further ones. Every body that indexes the descriptor by key has to follow the new name. Any caller that passes the argument by name probably still needs a look. Nothing at runtime changes. A build with no errors is the real check, along with the existing handler tests passing unchanged.